The article entity no longer maps the tilte column, and the news entity no longer maps title or contents. The article test still sets tilte in its object initializers and reads it back through GetProductById, so it no longer compiles. The test needs to work against the slimmer entity while still checking that the DataRow query GetProductInfoByIds returns the title stored in the database. That query reads the column directly, so dropping the property from the entity must not go unchecked there.

Right now the test creates seven articles, each with a tilte of "H3a" + i + tag, plus contents, a createTime and a count. It asserts the id ordering of GetAlls, GetAlls01 and the joined GetAll. It then reads written[3] back twice: through GetProductById(...).tilte, and through the DataRow from articleManger.GetProductInfoByIds, where it checks classid, contents, tilte and count. Later it builds an orphan article with a tilte as well. With the property gone from article, every use of tilte except the DataRow column lookup breaks the build.

The entity assertion on GetProductById(...).tilte has to go, since there is nothing left to read. I still want the raw-row check. The row comes from the table, not the mapped class, so I seed the column directly. After the inserts I run one parameterised Db.Sql UPDATE that sets tilte to "H3a3" + tag for written[3].id. Only that row's title is ever asserted, so writing titles for all seven rows would add nothing. I could drop the title from the row assertion instead, but then nothing would show the query still surfaces the column. The UPDATE has to come after Insert, because it relies on the ids being filled in. The ordering assertions already depend on those ids, so they should be set. The other six rows are now inserted with no title, which probably means the column allows NULL. That still needs a look at the schema.

The orphan's title was never asserted, so I simply leave it out. Its classid of -5 is what the later checks care about. The news test gets the same treatment: its list checks compare newid instead of title, and "old" + u is seeded by SQL for the single GetProductInfoByIds title assertion. What the test should pin down is that the id ordering holds unchanged and that the DataRow for written[3] carries news.id, "text 3", "H3a3" + tag and 3.